Two problems show up in the arbitration-office insured service. First, saving an insured apply starts a database transaction before the preparatory work on the apply: the optional trace lookup under the IsConverApplyTime setting and the time-difference calculation. If any of that throws, the transaction is left open. Second, when a processing-handle request carries two pictures with the same file name, the whole operation fails. The save should not leak a transaction, and duplicate picture names should not abort the request.

In the save method, `session` is obtained from `DaoManageFactory.CreateInstance().BeginTransaction()` right after `EntityConvert.ConverEntity`. After that, and before the `try` block, the code calls `new JgServiceTrace().FindJgTrace`, parses the apply and take dates with `Convert.ToDateTime`, and builds `TimeDifference`. Any of these can throw: a bad date string or a failing trace call. The `try` that presumably rolls back or disposes the session has not started yet, so the transaction is orphaned. The simplest fix is to begin the transaction right before the `try`, once all non-database preparation is finished. I'm not wrapping that preparation in the `try` instead, because it does not need to be transactional, and opening the transaction later keeps it short.

In both picture-saving loops, each picture is inserted through `ProblemInsuredPictureDao.Insert`, and then its file name is added to `dic` with `Add`. A repeated `pictureItem.FileName` makes `Add` throw, which abandons the whole operation. Writing through the indexer instead keeps the last `filePath` for a given name. Every picture row is still inserted, so only the returned `PictureAddressDict` loses the earlier entry for a duplicate name. I'll use this in both places, since the two loops are copies of each other.

Tests should check two things. An invalid `ApplyDate` or `TakeDate` should throw without opening a session. A request with two pictures sharing a file name should succeed, insert both pictures, and return one dictionary entry holding the second path.